The spawn code uses leftover and misspelled local names. The freshly instantiated character is called "immigrant" in some places and "charcterInstance" in others, and the shop and map code still talk about characters when they handle items and maps. I want clear, consistent names so the code reads accurately, with no change in behaviour.

In this file, a random character is created and the new prefab is instantiated at the origin. It is then reparented under the holder with a zeroed local position, unit scale and identity rotation, and the character list is refreshed. The local holding the spawned object is named "immigrant". That tells a reader nothing about what it is, and the same copy-pasted block uses "charcterInstance" elsewhere. I am renaming it to characterInstance so it matches the sibling spawn code. The reward spawner gets rewardInstance, and the shop and map selectors drop their character wording where they handle items or maps.

This is purely a rename. The local is used only within this block, so no logic, ordering or the later read of newCharacter moves. I will compile to catch any missed reference. I will also probably grep for the old names across the project, because further files change too. No new test is needed, but the existing spawn flows should still place the character at the holder's origin.